Every call that writes an operation log passes the system identifier as a bare string literal "1". This happens in the audit-flow add and edit handlers of the menu-flow page, and in login, role, user, work-area, project, test-standard, picture, file-template and trust pages. The literal means nothing to a reader. If the identifier for this system ever changes, dozens of scattered call sites would need hunting down. The log system code should come from one named, shared definition so its meaning is clear and it can be changed in one place.

In the menu-flow form, the save logic has four branches: add with role cleared, add, update with role cleared, and update. Each branch calls BLL.AudiFlowService and then BLL.Sys_LogService.AddLog("1", LoginProjectId, UserId, message), with the message "添加菜单流程信息" or "修改菜单流程信息". The first argument is a magic string identifying which subsystem the log entry belongs to. The same literal is repeated in the login page, the role and user deletion pages, the work-area, test-standard and picture deletion pages, the trust cancellation page and others. That includes both the message-only overload and the overload with a menu id, operation name and row id.

I want to point all of these at a shared constant in BLL.Const, named System_1, whose value stays "1". Routing the value through Sys_LogService or a new overload would also work, but it would change the logging API. A constant keeps every call signature intact and only names the value. Some files already import the BLL namespace and can write Const.System_1. Elsewhere I use the fully qualified BLL.Const.System_1, matching how BLL.Sys_LogService is already called.

Behaviour must not change. The constant has to hold exactly "1", or existing log rows and any filtering by system code would diverge. The log messages and the per-row versus per-batch logging patterns stay as they are. Before finishing I should probably search the whole solution for any remaining AddLog("1" calls so none are missed. A test should confirm that adding or editing an audit flow still writes a log row with system code "1" and the same message text.